Two weapon-handling bugs need fixing. Asking the player to equip a weapon they don't hold throws an exception instead of just doing nothing. Also, when weapons are added straight into the inventory (as the debug menu does) and the count goes over three, the weapon in hand gets dropped. It should stay equipped, and the tests should cover both cases.

Today in PlayerPawn.SetWeapon, a failed inventory lookup only logs "Could not find". Execution then falls through to AttachWeapon and newWeapon.weaponAnimType, which throws. By that point the outgoing weapon is already back in the inventory, so the right fix is to return right after the log line. The old weapon stays stored, and nothing is attached.

OnInventoryChanged drops the equipped weapon whenever the weapon count goes over three. It is only meant to run while SetWeapon has put the equipped weapon back, so I'll also require that the inventory holds the item matching m_weapon's world object type. A plain AddItem from outside leaves the held weapon out of the inventory, so it isn't dropped.

For tests, the first case equips WEAPON_WATERBEAM when it isn't held and checks that the weapon count goes to 3. The second adds two weapons directly and checks that the waterbeam is still in hand.